This fan settings window's code has collected clutter that makes it harder to read and produces compiler warnings. There are unused local variables, a tooltip object that is built and then thrown away, casts on values that already have the target type, and conversions that do nothing. The clutter is spread across the screen-resize logic, the configuration-file readers, the firmware fan-speed writes for CPU and VGA, and the apply and validation checks. I want it cleaned up so the code is easier to maintain and builds cleaner. Fan speeds written to firmware, apply detection and file handling must behave exactly as before.

This is a tidy-up with no change in behaviour, so I need to confirm that every edit is behaviour-neutral. The code does real work. It writes fan speeds through WMI with queryObj.SetPropertyValue and queryObj.Put, and it reads and rewrites the user and first-run configuration files. A careless edit there could change what the fans do.

The simplest items are the casts. In the `(string[])File.ReadAllLines(...)` calls, the method already returns string[], so each cast is a no-op. It appears in the first-run file reader, the CPU and VGA branches that read sUserConfigurationFile, the import path, the save path that rebuilds the *Base lines, and two File.Exists-guarded readers. Dropping the cast changes nothing, including the exception behaviour the nearby comment describes for a failed read.

The Convert.ToDouble calls inside Math.Floor deserve more care. Both the CPU and VGA switch blocks, in each of their two places, wrap `CPUFanSpeedBase[i] * dTempPercent` or the VGA equivalent. If that product is already a double, Convert.ToDouble returns it unchanged. The same Math.Floor(double) overload is chosen, and the ToString output written to the "CPU" or "VGA" property stays the same. The prefix on dTempPercent suggests a double, but I will check the declarations of dTempPercent and the *FanSpeedBase arrays before relying on that. If either were decimal, unwrapping could move the call to the decimal overload of Math.Floor. That would be a different path, possibly with different string formatting, and I would not make the edit then. The alternative is to leave the conversions in as a defensive measure. I reject that because they hide the real types and suggest a conversion is happening when none is.

In SizeChange, dWidth and dHeight are declared but never assigned or read, so they only produce warnings. I will take them out of the declaration and keep screenHeight, screenWidth, testWidth and testHeight. In ValidateAdvancedModeSettingPass, a System.Windows.Controls.ToolTip is created with "Test Tip" content and never attached to any control. Building a WPF ToolTip that is never shown has no visible effect, so removing it leaves validation of txtFanCPUT1 and the other fields unchanged. In NeedToApply, the local CPUValue only holds sliderCPU.Value for a single ToString comparison against sliderCPU.Tag. Reading the property directly makes the same one read and the same comparison, so the method returns the same result.

I expect nothing else to need changing, since these are all private locals and expressions. I will still rebuild to confirm that no other code refers to the removed names and that the warning count goes down. I should also check that no other part of the file depends on the temporary ToolTip. That is unlikely, because it was a local.

A test should fix the output of the fan writes. For a few sample base speeds and slider percentages, including ones whose product has a fractional part, the string passed to SetPropertyValue should match the earlier floor-then-ToString result for both CPU and VGA. A second check is that NeedToApply returns true when sliderCPU.Value differs from its Tag and false when they match. Reading a missing or unreadable configuration file should still throw and take the same error path as before.